The Game502 coins-grab source file does not build. It imports three namespaces the program never defines: CoinsGrabFeature.PickFeature, SlotGameView, and SlotEventDispatcher.DataObjects. Nothing in the file uses them, yet each one is a compile error. Game502's coins-grab code should compile against the namespaces the program actually has, and its behaviour should not change.

This file, in namespace BRITEVEX.Machines.Games.Game502.Slot.CoinsGrab, carries a long list of using directives. Three of them name namespaces the program does not contain: Machines.Slots.Games.Common.CashSlotComponents.CoinsGrabFeature.PickFeature, Machines.Slots.Games.Common.SlotGameView and SlotEventDispatcher.DataObjects. C# rejects a using directive for a namespace that doesn't exist, even when nothing from it is referenced. So these dead imports alone are enough to stop the file from compiling. As far as I can tell nothing in this file relies on them. I should still search for identifiers that might only resolve through them before I settle on this.

One alternative is to create empty namespaces so the directives resolve. That adds structure the program has no use for. Instead I comment out the three directives in place, each with a short note saying the namespace isn't held and nothing from it is used, so the reason stays visible. The other usings, including CoinsGrabFeature itself and SlotEventDispatcher.EventData, stay as they are. Meanwhile the coin-grab action-source base these game files derive from is also being filled in elsewhere. The check that matters is that the Game502 file compiles once both land, with no unresolved type names.